When orders are sent to collection with SAP integration switched on, the approval check against SAP is made as if the order were a sales-order delivery collect. Orders that are approved for sending to collection can therefore be blocked with the "SAP de değiştirilmiş veya engellenmiştir" warning, and orders that should be blocked can get through. The check should use the delivery type that matches sending to collection, for several selected rows and for a single focused row alike. The file also lists many namespace imports it does not need, and these should go so the project builds cleanly.

In this form, when the user sends rows of gridView3 to collection and clsGenel.User.genelParametreler.SAP_Entegrasyonu is true, each order number in column 3 goes to clsTeslimatIslemleri.Instance.TeslimatSevkOnaylimi, which checks whether SAP still approves the shipment. There are two paths. The multi-row loop shows the message and continues with the next row, so the rest are still assigned. The focused-row path shows the same message and returns. Both paths pass clsTeslimatIslemleri.TeslimatTipi.SoDeliveryCollect as the delivery type.

That argument is the problem. This screen does not collect a sales-order delivery. It sends orders to collection, and TeslimatSevkOnaylimi probably asks SAP a different question, or reads a different status, depending on the type it receives. With the wrong type, the answer does not describe the step the user is actually taking. The enum already seems to have a member for this step, toplamayaGonder. I still need to look inside TeslimatSevkOnaylimi to confirm that it branches on this value and handles it the way I expect.

I could add a separate check of my own here, or change TeslimatSevkOnaylimi so it works out the type from the order. Both would spread the same SAP logic into more places. The method already takes the type as a parameter for exactly this reason, so the smallest correct fix is to pass the right value at both call sites. The message text, the continue in the loop, the return in the single-row path, and the MessageBoxIcon.Exclamation stay as they are. The behaviour the user sees only changes in which orders SAP reports as not approved. I will change both calls together so the multi-select and single-row paths cannot disagree.

Edge cases. In the single-row path, IDLER has the ID appended before the check. Returning afterwards drops the whole operation, so the stale value is never used. I should make sure that stays true. When SAP integration is off, neither call runs, so nothing changes for those installations. An empty or malformed order number in column 3 reaches TeslimatSevkOnaylimi exactly as before. How it is handled now depends on the toplamayaGonder branch inside that method, and I need to check that branch too.

Alongside this, the file imports many DRATERA namespaces: BakimVeOnarim, Inspections, Mail, Muhasebe, the Raporlar.StokRaporlari subnamespaces, Urunler.Orkide, IPQC, Ayarlar.YFIParametreleri, and others. Nothing in this form probably uses them. In the surrounding work the main-menu files are trimmed in the same way, and MyConnect is fully qualified there, so some of these namespaces are probably missing from this build and block compilation. I will keep the imports the form actually uses, such as Lot_Yeni, CariOdemeIslemleri, SiparisYonetimi, HazirlikEvragi, LotRaporlari and IsKodlari, plus MelreRio.TeslimatIslemi.Business for clsTeslimatIslemleri. Then I will rebuild to confirm that no type resolved only through a removed import.

A test should cover both paths with SAP integration on and a stubbed TeslimatSevkOnaylimi. It should check that the method receives TeslimatTipi.toplamayaGonder. In the multi-row path, a rejected order should be skipped while the others are still processed. In the single-row path, a rejection should stop the operation after the warning. With SAP integration off, the method should not be called at all.